The fresh-database test only checks that a new database ends at version 1.23 and loads. It never checks what the upgrades do to existing data. In particular, it never checks that item serial-number lists written before 1.16 become JSON, or that upgrade dialogs don't interrupt the run. Old customer data must survive the upgrade correctly, so the test needs to cover this.

At the moment the test calls TestDb.Fresh() and then asserts the version, global settings and licences. That proves the schema reaches 1.23, but an upgrade step could corrupt rows and the test would still pass, because no data exists yet when the upgrades run. Step 1.16 converts the comma-separated productfactorynum lists into JSON, and that conversion is the one I most want covered. So I will load the base schema myself, build a MySQLEngine from the TestDb connection values, set it as DB.Interface, and call upgradeDB for versions 1 through 23 in order.

Just before step 16 I insert two item rows: one with a NULL productfactorynum and one with "A1, B2". Afterwards I check that the second row reads ["A1","B2"], which tests both the split and the trimmed space. The NULL row checks that an item without serial numbers doesn't break the upgrade. Upgrades might show message boxes, so I run the loop inside TestDb.Answering with DialogResult.OK and assert that the collected result is empty. Each upgradeDB call gets an assert that names the failing step. That needs System.Windows.Forms and Szamlazo.DBEngine in the usings.